In the unit helpers, GetDistanceUnitBySystem and GetSpeedUnitBySystem keep their result in a misspelled, misleading local named unistSystem, although it holds a unit label and not a system. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Both helpers take a UnitSystem and return a label. For Metric they return "KM" or "KM/H", and for any other value they return "miles" or "mph". The local holding that label is called unistSystem. The name has a typo, and it suggests the variable stores a system when it actually stores a unit string. That makes anyone reading the code stop and think, and it invites copying the same bad name. I'll rename it to unit in both methods. I'll keep the declare, assign, return structure as it is instead of collapsing it into a ternary or early returns, so the change stays a pure rename and is easy to review. Nearby persistence classes are getting the same kind of cleanup, where a vague local s becomes stored.

The strings, the Metric comparison and the else fallback all stay the same. The variable is local, so no callers need to change. Tests should check that Metric gives "KM" and "KM/H" and that Imperial, or any non-Metric value, gives "miles" and "mph".